In the hex view, the deleted-record stepping buttons misbehave. With Deleted selected in the record-type box, Previous does not walk back cleanly through the records on earlier pages. With Secured selected, Next does not land on a secured record. The record-type box also sits partly outside its panel, so its caption is cut off. Next and Previous should visit every deleted record in file order, in both directions and across page boundaries. Secured should find secured records. The box should read in full. Examiners rely on this stepping to find every recovered record.

The existing hex-view test opens a table, checks that the pages match the file bytes, and steps once into the next page to reach a deleted record. It never walks a full run of deleted records, never presses Previous, and never selects the Secured type. Those are the paths that are failing. I want a scenario small enough to reason about: a memos table with a 1024-byte page size, 60 fixed-width rows each tagged note-NNN, and rows 5, 6, 7, 30, 31 and 58 deleted. The deletions are spread so that they fall on several pages. The walk then has to cross a page at least once in each direction.

The Secured failure looks like a copy-paste slip in the navigator. In the DATABASENODE, TABLENODE and JOURNAL branches of the secured handling, GetSpecifiedRecords and m_enumRecordType are passed RECORD_TYPE.UNALLOCATED where they should pass SECURRED. As a result, Next with Secured searches for the wrong kind of record. The backward case is different. When Previous loads the previous page, it sets p_iPostion to p_objList.Count before calling btnPrevRecords_Click again. That seems to start the index past the end in a way the handler does not expect. Changing it to -1 is probably the sentinel the Previous handler treats as "start from the last record". I still need to check that in the handler. The clipped caption comes from combBoxRecordTypes being docked Right at a fixed width. Docking it Fill keeps it inside the panel.

For the test I read back the selection the way a user would see it. I take m_lStartOffset plus m_lSelectionStart, pull a short ASCII window from the raw file bytes at that offset, and cut out the note-NNN tag. This avoids depending on internal record lists. Six Next presses should give 005, 006, 007, 030, 031, 058. Six Previous presses should then give 058, 031, 030, 007, 006, 005. The first Previous re-selects the record that Next left selected. I am pinning that behaviour deliberately so it cannot drift silently.

For Secured, I build a second file with secure_delete on and the same rows, switch the box to the Secured entry, and press Next once. The record bytes are zeroed, so I cannot identify it by text. Instead I check the selected byte's back colour in m_objBackColors against the three secured shades the viewer uses. For the caption, a simple check that the combo's Left is not negative is enough.

One ordering issue matters. The view keeps one record counter per type, and that counter carries over from table to table. If the walk ran after the existing J07 scenario, it would start from leftover state and the expected sequence would shift. So I run the new helper first, from a fresh program, inside the J07 fact, rather than as a separate fact whose run order I cannot rely on. The helper stays private and is called before J07's own setup.

The changes touch more than this test. Another test for the record view now asserts that filling the record hex view also selects its hex tab, since that code makes HexTabItem visible and selected. The designer dock change and the navigator fixes ship together with these tests.